Skill scripts ask the effect and UI pools for entries by bare integers, such as 23 for the screen overlay or 403 for this skill's explosion. Readers have to guess what each number means, and a renumbered slot breaks callers silently. Each lookup should name the entry it wants.

ZhangJiaoXiaoDaoDan calls Battle.UIPool.getInstance().getLod(23) for the screen_loop overlay, then null-checks it. For each hit it calls _fightEffectManager.getFitSkill(403) for its bomb effect. Other skills, like PangTongXiaoDaoDan and SMYXiaoDaoDan, use the same 23 plus their own numbers, and StoryFirstControl loads prefabs under 502 and 503. Nothing ties these numbers together except comments. I'm replacing them with named values cast to int, UIPool.Type.screen_loop and SkillEffectPool.Type.fitfire_zhangjiao_xiaodaodan. That keeps the getLod and getFitSkill signatures and every call site unchanged, and only the argument reads differently. Changing the pool methods to take the enum would spread much further.

The enum members have to carry the exact integer values now in use (23 and 403 here), or the lookups will fetch the wrong prefab or nothing. The null check on screenLoop stays as it is. The other skill scripts and StoryFirstControl get the same treatment, including the loadPrefab registrations. A test should check that each enum member's value matches the old literal.